The two synchronized `Remove(Int32 key)` overrides are cluttered. Each copies the base dictionary's result into a `Byte` temporary inside the lock, then turns it back into a `Boolean` after the finally block. The behaviour should stay identical, including the U1 marshaling and the release of the lock, but the code should read plainly.

Both overrides take `syncObject` with `Monitor.Enter` inside a try. They call `base.Remove(key)` and map the result to 1 or 0 in a local `Byte`. After `Monitor.Exit` runs in the finally, they return `ret != 0`. The byte step adds nothing, because the `[return: MarshalAs(UnmanagedType.U1)]` attribute already controls how the `Boolean` crosses the native boundary. The same cleanup is happening in the neighbouring files, such as `IsNullOid` and the id-map helpers, so this file should follow suit.

I'll return `base.Remove(key)` directly from inside the try. The finally still runs before control leaves, so the lock is released on both the normal path and the exception path, and the value is unchanged. A missing key still returns false. I'll leave the enter-inside-try form and the `MarshalAs` attribute as they are.

A test should pin down three things for both map classes: removing an existing key returns true, removing an absent key returns false, and the lock is free afterwards, including when another thread then takes it.